Two enums in CaltaNiaUtility still list members that nothing seems to handle: SalesDocument, PurchaseDocument and PosSales among the bill setup document types, and txtAssociatePartnerCode, ParamReportID and ReportId among the parameters. They invite callers to pick values that lead nowhere, so they should go.

LANRERIABillSetupDocumentType starts at SalesDocument = 0, PurchaseDocument = 1 and has PosSales = 4 between ServiceOut and Transporter. The later enum carries txtAssociatePartnerCode = 140, ParamReportID = 165 and ReportId = 202 among its parameter names. As far as I can tell these six are leftovers, but I still need to search the solution for every reference, including string lookups through Enum.Parse or ToString, before dropping them. Every remaining member has an explicit number, so deleting these leaves gaps rather than shifting anything. I keep the gaps instead of renumbering, because stored or transmitted integers must still map to the same names.

The edge case is old data. A saved 0, 1 or 4 document type, or a 140, 165 or 202 parameter, would now cast to an undefined value, and a parse by name would fail. I should check that persisted rows do not rely on these values. A test should pin the surviving members to their numbers, for example ServiceIn = 2 and Transporter = 5, and confirm that the removed names no longer parse.